Invoices exported through the model's ToXml method come out as broken XML when a buyer or seller name, address, bank account, remark, signer name or main goods name contains characters such as < or &. A company called "A&B Trading" produces an invoice document that the receiving side cannot parse. These free-text values need to be written so that the resulting document stays well-formed and reads back as the original text. Empty or missing values should still produce empty elements, and the rest of the output layout should stay as it is today.

ToXml builds the invoice document by hand. It uses a StringBuilder and one AppendFormat call per element, followed by AppendLine. Each property goes straight into the {0} placeholder. The comment at the top even says so: values are inserted as they are, with no XML escaping. A null property becomes an empty element, because AppendFormat writes null arguments as empty text. The whole approach assumes that every value is already valid element content. That holds for codes and amounts, but not for text that people type in.

The trouble is the free-text fields. These are the seller and buyer tax numbers, names, address/phone and bank/account fields (xhdwsbh through ghdwyhzh), the remark bz, the three signer fields skr, fhr and kpr, and the main goods name zyspmc. A bare & or < in any of them makes the output ill-formed. A bare > or a quote is harmless in element text, but escaping it does no damage either. I plan to run each of these values through SecurityElement.Escape at the point where it is formatted. That needs a using for System.Security. SecurityElement.Escape turns <, >, &, " and ' into their entity forms. It also returns null for null input, so AppendFormat still writes an empty element, and the behaviour the comment describes is kept.

The code itself suggests a couple of other routes. One is to switch the method to XmlWriter or XElement, which would escape everything for free. I'd rather not. The method returns a StringBuilder, and its exact layout, one element per line with no declaration or indentation rules of its own, is probably what callers and the receiving side expect. A rewrite would risk changing that. Escaping the finished string is not possible either, because it would also escape the tags. Escaping each value where it is inserted keeps the structure and the output byte-for-byte the same for ordinary values.

I'm leaving kplx, tspz, bmbbbh, hsslbs, hjje, hjse, jshj, jmbbh, spsm, qdbz and ssyf as they are. They are type flags, codes, amounts and periods, and they are probably constrained by the validation attributes, although that validation does not run inside ToXml. If any of them can carry arbitrary text after all, it should get the same treatment. The fyxm loop sits between the two groups, and its items may emit their own name and specification text. That code still needs a look to see whether its strings are escaped too. Otherwise the document could stay broken through a line item name even after this fix.

The explanatory comment at the top of the method has to change as well. It should say that names, addresses, remarks and signers are now escaped, with < and & written as &lt; and &amp;. Leaving the old wording would mislead the next reader. One visible effect is that a name containing an apostrophe or double quote now comes out as &apos; or &quot;. Any consumer that reads the output with a real XML parser gets the original text back. A consumer that does string matching on the raw text would now see the entity form. That is probably acceptable, but it is worth keeping in mind.

A test should build a model with fields such as xhdwmc set to "A&B <Co>" and bz set to a remark containing quotes. It should then check that the element text is escaped, and that the full output, wrapped in a root element, parses as XML and yields the original strings. It should also pin down that a null escaped field still produces an empty element like <bz></bz>. Finally, it should confirm that ordinary Chinese text and digits pass through unchanged, and that the unescaped numeric fields are not affected.